Several of the fluent filter methods in the item editor's JSON query helper build their LINQ query into a throwaway local and then copy it into the shared `result` field on a separate line before returning `this`. The extra step adds noise and makes these methods harder to read than they need to be. They should assign the filtered sequence straight to `result`. Filtering results, chaining, and deferred evaluation must stay exactly as they are now.

Three of the chained filter methods follow the same pattern. Each one picks a `source`: the root `token`, the previous `result`, or, in two of them, a `customCollection`. It then builds a deferred query over that source, either with `source.Where(...)` and a switch on `equation`, or with query syntax comparing `Value<string>(property)` or a nested `["value"]` lookup against the expected value. The query goes into a local `r`, then `result = r`, then `return this`. The local does nothing except delay the assignment by one line. I can assign the query expression to `result` directly and drop the extra statement.

Because the query is deferred, I first check that this cannot make the query refer to itself. The query is built over `source`, which is read before the assignment. The predicates capture only `jtoken` and the method's own locals and parameters (`hasPath`, `hasSecondPath`, `inObject`, `inSecondObject`, `property`, `propertyName`, `isValue`, `value`, `equation`). None of them read `result`. So overwriting `result` while the expression is evaluated yields the same object graph as before. The null handling on `source` and the path branches stay as they are. Any existing null-reference behaviour, for example `SingleOrDefault` returning null before `["value"]` is indexed, is left alone, because this is a tidy-up only. A test should chain two or three of these filters on a small JSON array and check that the enumerated matches are the same as before. It should also cover the case where `customCollection` is supplied, to confirm it still takes priority over `result`.